The GUI number fields throw whenever their text can't be parsed. Clearing a field to retype a value fails, and so does entering more digits than an int can hold. This breaks the editor GUI mid-frame. Instead, an empty or unparseable field should just read as 0, so users can edit numbers freely without errors.

Each of the three helpers draws a label and a TextField, then filters the text. The two int variants use StringUtils.ClearNonIntegerInString and the float variant uses ClearNonNumericInString. The result goes into Int32.Parse or Single.Parse. The filter drops letters and stray characters, but it can't make an empty string parseable. When the user deletes the last digit, the field becomes empty and Parse throws. A run of digits too long for an int throws an overflow. Since this runs inside the GUI pass, the exception escapes before GUILayout.EndHorizontal, which probably leaves the layout unbalanced as well.

I'll switch to TryParse with val as the out argument. On failure it writes 0, which gives the behaviour I want: an empty field reads as 0 rather than keeping a stale value. It also means EndHorizontal always runs. I'll update the existing comment to say that an empty field gives 0. The level designer's starting-resources state parses its table entries with Convert.ToInt32 and gets the same treatment. A test should check three things: an empty field returns 0 without throwing, an over-long digit string returns 0, and mixed input like "12a" still yields 12.